Calling Start more than once on the AR engine sets up a second location source and a second set of sensors. Calling Stop when nothing is running, or twice, is also fragile. Start and Stop should be safe to repeat, and after Stop a fresh Start should begin cleanly.

Today Start reads ARSettings.DefaultInstance and builds the location source, either a fake/fixed GPS or a watcher, plus motion and compass. Nothing checks whether these already exist, so a second Start stacks a new set on top. Stop calls watcher.Stop() if watcher is non-null, then motion.Stop() and compass.Stop() with no check. It never clears the fields. So Stop before Start probably throws on a null motion, and after Stop the objects stay around. I'll use compass as the "running" marker because Start always creates it and Stop always touches it. A separate bool flag would work too, but it could drift out of step with the fields.

So Start returns early when compass is non-null, and Stop returns early when it is null. After stopping, Stop sets watcher, motion and compass to null, which lets a later Start rebuild them, perhaps with changed settings. I should confirm that no other code reads motion or compass after Stop and expects them to be non-null. Tests should check that a second Start adds no second sensor set, that Stop before Start or called twice does not throw, and that Start→Stop→Start runs cleanly.